LevelCompleteHandler has clutter that makes it harder to read than it needs to be. The clearest case is PlayButtonOn, which keeps a delay variable it never uses after the tween and builds vectors by hand. Tidy this code up so it is easier to maintain, without changing how the level-complete screen behaves.

Right now, when the "AllVeh" pref is 1, the UnlockAllVehicles scale is set with new Vector3(0, 0, 0). PlayButtonOn activates PlayButton and calls iTween.ScaleTo to scale 1,1,1 with time 0.5, easeOutBack, and a local delay of 0. After that call it adds 0.15 to delay, but nothing reads it afterward, so that line does nothing. It is probably left over from staggering several buttons. I'll use Vector3.zero and Vector3.one, pass 0f straight in as the delay, and drop the local along with its dead increment. The values are the same, so the hiding and the tween should behave exactly as before.

Nothing else in this file needs to change for this. A quick check should confirm two things. The unlock button should still collapse when "AllVeh" is 1. The play button should still pop in with the same 0.5-second easeOutBack and no start delay.